The local FTL jump command is hard to read because its local variables have meaningless names such as valueOrDefault, value, item, inSim, worldCenter2 and list. Someone reviewing the jump validity checks, destination heading, preloading or course line drawing has to trace each temporary to learn what it holds. I want these locals renamed to say what they are: the jump destination, the heading, the destination ship, the jumping ship. Redundant temporaries should go as well. Behaviour must not change. A related sorted-list local in the command base's integrity hashing deserves the same treatment.

Right now the class unwraps GetJumpDestination() into a local called valueOrDefault in every place that needs the destination. That covers the validity check, GetDestination, GetWorldDestinations, both preload paths and the course line draw. The distance property names the looked-up ship inSim and its two centres worldCenter and worldCenter2. GetDestination and GetWorldDestinations both build a Direction called value. GetWorldDestinations then copies it into item for no reason before adding it to dests. IsShipJumping loops with item. None of these names is wrong, but none says what the value means. That matters here because the code mixes positions, directions relative to FlightDirection, and ship lookups.

The fix is a straight rename inside each method. The unwrapped Vector2 becomes destination everywhere, which is consistent with the jumpDestination nullable it comes from. The nullable MetaShip becomes destinationShip and its value metaShip. The two centres become destinationCenter and shipCenter, so the DistanceTo call reads as "destination to ship". The Direction locals become heading, which fits the comment saying the value is stored relative to the ship's flight direction. The loop variable becomes jumpingShip. In GetWorldDestinations I drop the intermediate item and pass heading straight into the tuple. That is the only structural edit, and it has no effect because item was only ever a copy.

I considered going further. I could collapse the repeated GetJumpDestination() calls in GetDestination and GetWorldDestinations, which call it twice each. I could also turn the HasValue/GetValueOrDefault pattern into pattern matching. I'm not doing either. The double call probably returns the same value, but I haven't confirmed the getter is pure. Restructuring control flow turns a rename into a behavioural change that needs more review. Keeping the shape identical lets a reviewer check this mechanically.

The edge cases are all about not changing semantics. The in-parameter calls (DistanceTo(in ...), DirectionTo(in ...)) must still receive the same locals by reference. Since each renamed variable stays a plain local, that holds. The IsDoingJump short-circuit before the fuel check, the bounding-circle minimum distance comparison, and the _preloadDisposer null guard keep their exact conditions. The existing comments stay with the code they describe. I have to be careful that renaming one method's value to destination doesn't shadow or collide with anything else. Each one is local to its own block, and the property or method scope has no other destination symbol, though I'll let the compiler confirm.

Alongside this, in the Command base integrity hash, the TempList that gets sorted by ship id and then command id is named list. Renaming it sortedEntries matches the comment above it and reads better in the loop that hashes each key and value. Sort order and hashing stay the same, so integrity hashes should not shift. That is worth stating, since a hash difference would show up as desync.

For testing there is no new behaviour to pin down. What matters is that existing behaviour is unchanged. I'd rely on whatever tests already cover jump validity: a destination that is too close to the bounding circle, missing drives or a nebula prohibition, and insufficient fuel when not mid-jump. I'd also check that GetDestination and GetWorldDestinations return the same centre and relative heading with and without a destination. A quick check that the integrity hash of a command with several MatchArrivalTimesOf entries is the same regardless of insertion order would cover the other rename.